The shared server-side renderer behind our web controls (the gauge among them) writes nothing that brings the control to life in the browser. No script creates the client object with the control's id, client events and properties. There is no callback hook to the server, and no hidden field carries the control's data back on postback. The client script file may load, but nothing ever uses it. The rendered page should build the client object once the form exists, pass property values through even when they hold quotes or line breaks, and include the postback field.

Today the renderer is mostly a stub. RenderControlCreate does nothing. RenderControlScript returns an empty StringBuilder, so RenderControlCreateString gives back nothing. RenderPostDataField writes nothing. The only working piece is RenderControlProperties, and it wraps each value in double quotes without escaping anything. A value holding a quote, a backslash or a newline would therefore break the script, and it is formatted in whatever culture the thread happens to use.

I need RenderControlScript to build the whole create statement: a variable named "o" plus the ClientID, assigned a new instance of className. The arguments are the ClientID as a string, then what RenderClientEvents writes, then the properties in square brackets, then a callback function. RenderClientEvents is handed the property list as well as the buffer, so a subclass can probably add to the list before it is written. The callback wraps Page.ClientScript.GetCallbackEventReference with the arg, ctx, oncomplete and onerror names, asynchronous. If there is no Page, I pass null in its place rather than fail.

I don't want RenderControlCreate to write the script inline. The client class and the form elements may not exist yet at that point in the markup. So it goes through ClientScript.RegisterScriptBlock as a startup script, keyed "_" + UniqueID + "_start" so two controls on one page don't collide. Whatever that helper returns goes straight to the output. The helper registers the script and returns an empty string when the page has a form. Without a form it returns the script in script tags, and the create script still appears inline. That helper and the resource registration in OnPreRender need matching changes elsewhere.

For the properties, each value goes through Convert.ToString with the invariant culture. Quote and backslash are escaped with a backslash, and '\n' becomes "\n". Any other character below a space, '\r' included, becomes a four-digit \u escape. So do U+2028 and U+2029, which are legal in JSON strings but end a line in JavaScript. The trailing comma after each entry stays as it was. The post data field is a hidden input named by UniqueID, with id ClientID plus "_data" and an empty value.

A test should request a page with a gauge and find the exact create statement. It should show the id, the events array, the empty properties array and the callback that calls WebForm_DoCallback with the control's id. The page should also contain the hidden input, and every script source it links should be served. A property value containing quotes and line breaks should come out as a valid string literal.